The two ad-panel handlers in the main window take a boolean named only "flag". A reader cannot tell what true means without working it out from the body. The parameter should be named for what it means, panel open or media open, so the handlers read plainly. Their behaviour must stay exactly as it is.

Two lambdas are subscribed in the window's setup, one to AdsActionHelper.CutAdsjumboPanelOpenAction and one to CutAdsjumboActionMediaOpen. Both take a bool called flag. In the first, the body runs only while mainFrame.Content is a CutPage, and false closes panels 2 and 3. In the second, true updates panel 4. The comment above already explains the meaning, but the name carries none of it. Renaming the parameter to open makes "if (!open)" close the panels and "if (open)" update panel 4, which reads correctly with no comment needed.

This is a rename of a lambda-local parameter only. The delegate signatures, the Dispatcher.Invoke wrapping, the CutPage check and the panel numbers all stay the same, so no callers change. I'm doing it as part of a wider tidy of naming in the view models. There is no behaviour to test. The build should pass, and the panels should still open and close as they do now.